The legacy save/restore tests fake an app relaunch by tearing down pieces of the old scene by hand, such as despawning the row or destroying the white cube, and then spawning again. A real restart begins from a fresh scene, so these tests should restore from saved PlayerPrefs into a newly built scene.

Right now, after a session ends, the test either calls row.Despawn() or runs Object.DestroyImmediate on WhiteCube.CurrentWhiteCube. It then calls row.Spawn() on the same scene. That only clears the objects the test happens to know about. Everything else from the previous session stays in place, including static references and UI or turret state. So the assertions on restored cubes, such as a single cube after restore or an empty row, may pass or fail because of leftovers rather than because of the restore logic.

Adding more manual cleanup would be fragile. Instead I rebuild the whole scene with Scene(x => row = Row(x)) and reassign row, so each "launch" matches how the game really starts. A fresh scene also exposes default state the scene builder never set. Turrets should start hidden until bought, and the speed fill should start at 0. That probably means adjusting GameScene, and ShootingTests then needs a frame step after buying a turret before it fires.

The tests should pin down two things. The cube count and HP come back from the saved prefs. The white cube's saved value leads to no regular cubes when the row spawns in the new scene.